When a service returns a deferred query, it fails once the reply is written. The unit of work has already disposed the data context and its connection by then. Ending the work should still roll back any open transaction and clear the thread's context. It should also leave the context usable, so the lazy query can still run.

At present FinalizeWork takes the thread's AppDataContext and sets db to null. It then disposes any open Transaction and disposes the Connection. Finally, in a finally block, it disposes the context itself. A service that returns an unevaluated query holds a reference to that context. When the serializer enumerates the query after the unit of work ends, it reaches a disposed context and connection, so the query cannot execute. The fix keeps the discard-the-transaction and detach-from-thread behaviour. It closes the connection instead of disposing it and no longer disposes the context, so a later enumeration can reopen the connection on its own.

I also set Transaction to null after disposing it. Otherwise the deferred query would try to enlist in a dead transaction. Since the try/finally existed only to guarantee the context's disposal, it goes away. This has a cost: contexts are now left for garbage collection, and whoever enumerates the query takes on the reopened connection. Closing that connection probably needs a look elsewhere. A test should end a unit of work with an open, uncommitted transaction. It should check that changes are not persisted and that a query captured before the end still enumerates afterwards.